When the automation surface panel is preloaded, it passes the default device ID. Today that value matches neither Reset nor the cue-list setup-panel command, so the preload probably does nothing useful. It should trigger both actions, and every other device ID must keep its current numeric value.

The device ID enum numbers its members in order. Reset comes right after NewProjectCode, and OpenCueListSetupPanel comes right after AutoSurfaceToolsMode. The preload hands over default(AutoSurfaceDeviceIDs), which is probably the same value as Dummy, so a handler that checks for Reset or OpenCueListSetupPanel never fires. I could rewrite the preload to pass those IDs explicitly. Instead I make Reset and OpenCueListSetupPanel aliases of Dummy, because the preload's use of the default value looks deliberate. To keep later members from shifting, I pin RESERVED to NewProjectCode + 2 and CueFilterListShowInstanceSW to AutoSurfaceToolsMode + 2, which are the values they had before. ChangeEngineeDesk, DeviceUI and the members after them then keep their numbers.

There are edge cases. The old numbers for Reset and OpenCueListSetupPanel will no longer have names. Any stored or transmitted value that uses those numbers needs checking. A switch that already handles Dummy next to either alias would now have duplicate case labels, and that also needs a look. Tests should check that both aliases equal default, that RESERVED and CueFilterListShowInstanceSW keep their previous values, and that a preload runs the reset and the setup-panel action.